The learning results panel computes the average score as a fractional value, for example showing 9.3 when 28 points are spread over 3 finished lessons. It should instead show a whole-number average, as the nearby comment describes, so the panel is consistent in both places that compute it.

Right now both spots in PanelKetQuaHocTap cast HomeManager.instance.pointAvg and the lesson count (temp in one place, lessonFinish in the other) to float before dividing. That makes the division floating-point, so System.Math.Round(temp1, 1) shows one decimal and the Debug.Log prints a fraction. I want plain whole-number division instead. If I drop the casts and pointAvg and the counts are integers, which is probably the case, C# truncates toward zero and stores the whole-number result in the float. I need to check pointAvg's type, though. If it is already a float, dropping the casts changes nothing.

The existing != 0 guards still protect against dividing by zero, and temp1 or temp stays 0 when no lessons are finished. Rounding to one decimal then just shows a value like "9". Both computations must change together so the displayed value and the logged value agree. A test should check that 28 over 3 gives 9 rather than 9.3, that 27 over 3 gives 9, and that zero finished lessons leaves the average at 0.